When the vertical section is turned, for example through the VSP box in Quick Plots, casing labels on the section stop sitting on the well curve. They should stay on the curve at the casing's top after any change of section angle, just as they do before turning.

When the section angle changes, the loop over curves sets the VSP of each curve that has an XSurvey and recomputes VS for every Survey in that XSurvey from NS, EW and the angle. It only touches the Survey objects, though. A casing's section line reads its stations from the curve's tbldata table, and that table still holds the old VS column. So after a turn the curve is plotted with the new VS while the casing label is placed with the stale one, and the callout drifts off the line.

I will walk the stations by index rather than with For Each. That lets me write each new VS into row k of tbldata, skipping this when tbldata is Nothing. I am assuming the rows line up one-to-one with XSurvey, which still needs checking. I prefer this to rebuilding the whole table on every angle change, because only one column moves. A test should set a deep casing, then draw the section, turn it 180 degrees, and draw again. Each time it should assert that the callout equals the curve's computed position at the relevant station.